In the soldier production queue item, clicking the cancel button before any army queue entry has been assigned dereferences a null entry and throws. A slot showing a hospital treatment queue can also cancel a stale army entry. Cancel should do nothing when no army entry backs the slot.

Today OnCancleClick passes _paq.Id straight to PlayerNetManager.CancelTrainArmy, and the comment already admits that a click before SetQueue has run hits a null _paq. There is a second path to a wrong result. SetTreatQueue stores _hospitalQueueInfo and may activate CancleBtn when the end time is still in the future, but it leaves _paq alone. A slot that first showed an army entry and was then reused for a hospital queue would therefore send a train-army cancel for the old entry. I will clear _paq in SetTreatQueue and return early from OnCancleClick when _paq is null. That way a treat-queue slot is no longer treated as an army entry.

I am not adding a hospital-specific cancel in this handler. That would need a network call I have not checked, so for now a treat-queue cancel click is simply a no-op. Tests should cover three cases: a click with no SetQueue, a click after SetTreatQueue on a slot that used to hold an army entry (neither should call CancelTrainArmy), and a normal SetQueue followed by a click, which should still cancel by Id.